Opening the vehicle shop on the piggy bank (car.pig), for example through the "vehicle" deep link, currently fails. Its special ability is money, and that ability has no powerup diorama. The shop should show the piggy bank normally, and a test should keep it working.

In VehicleShopUI, the display code casts SelectedVehicle.specialAbility to an int and uses it directly as an index into powerupDioramas. It checks whether that diorama is already active before building a new one. The money ability probably maps to a negative value, since it has no diorama. For the piggy bank the index is then out of range and the shop breaks instead of showing the car. I can add a negative-index guard to the existing early return, so the money ability simply skips the diorama step. The other option is to give money a dummy diorama, but that adds an asset that shows nothing. I should still check whether other places index powerupDioramas by ability in the same way.

For the test, I'll add a case to the existing deep-link sequence, placed between the known vehicles and the unknown-name case. It executes the "vehicle" deep link with "car.pig", steps the engine, and asserts that ItemName() matches VehicleInfoSet's label for car.pig. It then clicks Return so the later checks start from the same state.